The object pool setup casts every Instantiate result to GameObject with a redundant "as GameObject", for the diamonds, the codein and the obstacles. This adds noise and can draw compiler or IDE warnings. Clean up these calls so pool creation reads plainly and behaves exactly the same.

The pool fills DiamondPool with copies of DiamondPrefab in all slots but the last. It puts one copy of CodeinPrefab in slot iDiamondsInPool - 1, then fills ObstaclePool with copies of ObstaclePrefab, each parented to transform and deactivated. Every call is written as Instantiate(prefab, transform) as GameObject. The generic Instantiate overload returns the same type it is given. So if the prefab fields are typed GameObject, which is probably the case since the result goes straight into GameObject locals and arrays, the "as" cast is dead weight.

I drop the cast at all three sites and keep the two-argument call, so parenting and the SetActive(false) calls stay the same. I don't add an explicit cast or use var, because the declared GameObject type already documents the intent. If any prefab field is actually declared as Object, this would stop compiling, so I need to check the field declarations. There is no behavior to test beyond the pools still being filled and inactive.